The gameplay action trigger still uses names that the rest of the project no longer agrees on. It builds the rate popup from the old other-popup interface class, and it picks shadow and light settings by comparing against a main-material diffuse setting. The goal is for this class to use the shared popup interface and the shader manager's own shader type, so it builds again and keeps its existing behaviour.

Right now GameplayActionTrigger holds an OtherPopupInterface field. When the rate popup has not been done and its stage index matches the current stage, the trigger creates one of these and calls CreateInterface. The shadow setup sets QualitySettings.shadowDistance to the main camera's far clip plane. Then it compares ShaderManager.Instance.GetCurrentMainMaterialShaderType() against MainMaterial.Setting.DIFFUSE to choose light intensity 0.9 and shadow strength 1. Other files are being moved to consistent names, for example GameMode.SINGLE_PLAYER replacing STORY, SINGLE, PRACTICE and Campaign. This class has to follow along.

I keep the field name otherPopupInterface and only change its type to PopupInterface, with the same CreateInterface call, so nothing downstream needs renaming. For the shader check I compare against ShaderManager.Type.VERTEX_LIT. The shader manager's return type should probably be the source of truth, not a separate material enum. I still need to confirm that VERTEX_LIT covers the same case the diffuse setting used to, otherwise the lighting branch changes. A test should check that the rate popup still appears only on its stage, and that the vertex-lit branch still gives intensity 0.9 and shadow strength 1.